Two behaviours need regression tests. First, leaving the program through the File menu's exit button must still save the card base and settings and actually end the program when the Database module has already shown cards. Today the test only covers a bare program, and its "ended" check is weak. Second, when the Today news feed has failed and shows "try again", an automatic refresh may be held back, but a click by the user on "try again" must start a download at once. Both paths are easy to break silently.

The close test starts its own `ProgramFixture` and adds a unit. It opens the start button's drop-down, checks that the exit item sits where a click would land, and performs the click. It then waits with `WaitFor` until `own.Main.IsDisposed`. A disposed form does not prove the program has finished, because the exit button saves and then ends the message loop. If something keeps that loop running, or it hangs after the form goes away, the test would still pass. So I want to wait on the UI thread itself. A small `Ends(TimeSpan)` on the fixture that joins the `ui` thread fits, with a generous 30 seconds and a message that names the message loop. I also make the scenario harder. I save a `FlashCard` into the new unit, click `navbtnDatabase`, and assert that `dgvDatabase` has rows before exiting. That way the shutdown runs with the Database module populated, which is probably where closing is most fragile. The existing assertions stay: the unit name must appear in cardbasedata.db, and `dateLastLogin` must not be earlier than the start time.

In the news test, the feed already ends up showing only "retry". A call to `modToday_NewsFeed_Download(false)` leaves it that way, so the non-forced refresh is held back. What the test does not cover is the user's own retry. I click `itempanelStudyProfNews.Items[0]` on the UI thread and read the links in the same call. They must show just "loading" straight away, which proves the download started rather than being deferred. After that I wait for the feed to fall back to "retry", since the download presumably fails again in the test setup.

The edge cases are timing. The "loading" check must happen within the same UI call as the click, so that no later state hides it. The exit must be queued with `BeginInvoke` so the test thread can wait on the join.